A project saved right after importing data can reopen with its mapped arrays missing values. The properties XML records only the mapped array's file name, and that file may not yet hold all of its data. Saving should always leave those files complete, so reopened projects show the same values.

When PropertiesXmlWriter meets a mapped array property, it writes the MappedFilename attribute, closes the element and exits, so no values go inline. The values live only in the file behind MappedFile. That FileStream probably still has writes sitting in its buffer. If the project is saved and closed straight after an import, the named file can be short or empty, and reading it back gives wrong values. The fix is to call MappedFile.Flush() just before writing the file name. Flushing at that point means every saved reference points at complete data, and the writer does not have to own the stream's lifetime. MappedFile is Protected on ArrayPropertyBase, so it needs to become Protected Friend for the writer to reach it.

Arrays that are not mapped still go down the inline path and are unaffected. Project's save also has to write each machine's processed files, so the flush actually runs. A test should save right after import, reopen the project and check the CCV statistics.